The auction-link registration form ("登记拍卖链接") leaves the browser, crawler and data-access parts in memory after the window closes. On a machine without a browser engine, cleaning up those parts would fail because some of them never get created. Separately, the grid stays empty after the table is "built", so registered seller links never appear. The form should clean up on close without erroring when parts are missing, and should list the links. Starting a run should also be possible from outside the form.

ReleaseResources already disposes chromiumBrowser, engineControl, gridConf, linkSpider, requestHandler and linkBll, clears linkModels and resets productJson. But it takes (sender, EventArgs), and the form's initialisation only wires Load to SubFormTaobaoLink_Load, so nothing I can see ever calls it. The obvious fix is to subscribe it to FormClosed in the initialisation block, next to the Load handler. Its signature fits FormClosedEventHandler because FormClosedEventArgs derives from EventArgs. Once it runs on every close, the unconditional Dispose calls become a real problem: when no browser engine is present, some of these fields are probably still null, and one NullReferenceException would stop the rest from being released. So each Dispose gets a null-conditional call, with a short comment explaining why. linkModels.Clear() I leave as it is; it is probably always initialised, but that is worth checking.

BuildTableRows just returns true, which is why the grid is empty. I bind gridControl1.DataSource to a new BindingList of TaobaoLinkModel built from SellerLinks(linkModels), so the grid can follow edits to the list. PerformStart becomes internal so code elsewhere in the assembly can start a run without simulating a menu click. Tests should check three things: closing the form with null parts does not throw, the grid rows match SellerLinks' output, and calling PerformStart from outside the form works.